The installer test that drives the flow through to the registration page skips the network printer step entirely, so the path where a user finds a printer by typing its IP address gets no end-to-end coverage. Extend that scenario so it also confirms that entering an address finds the printer on the network page before registration proceeds.

Right now TheRegistrationPageSubmitsTheRecordAndReportsARejection unticks every component, calls Next to land on the USB printer installation page, then moves on to Register. The network printer page is never exercised there, so a regression in looking up a printer by address would go unnoticed. The simplest fix is to fold that check into this existing flow rather than write a separate test, because the flow already has settings, a fake Zoho service and deselected components set up. I go straight to NetworkPrinterInstallation with NavigateToPage, start a LoopbackPrinter that reports "LX500", and call ConnectAsync("127.0.0.1").

The assertion pins down that exactly one printer is found and that its CodeName is "LX500". The loopback device has to be stopped even if the assertion fails, so I wrap the work in try/finally. The printer lookup probably reads the Printers key under SYSTEM\CurrentControlSet\Control\Print in LocalMachine, and that key may be missing on a clean test machine, so I make sure it exists first. After that the existing Next to Register and the rejection checks stay as they are. The test name gets longer so it describes both halves.